The asset screen's data load filters only by the from and to dates. When it is opened for one particular transaction, it still returns every row in that date range, not just that transaction's rows. The load should narrow to the given transaction whenever one is known, and otherwise behave as it does now.

Today the load command gets FROM_DATE and TO_DATE from dtFromDate and dtToDate, both truncated to the date. It then calls LoadDataSet into DataSet under TableName and reads back DataTable. The form already has a Tran_Id value, but the query never receives it. So when a caller sets Tran_Id, the grid still shows everything in the window. The fix is to pass TRAN_ID as a string parameter, but only when Tran_Id is non-empty. Leaving it out in the empty case keeps the current date-only behaviour for callers that don't set it.

The stored procedure behind cmd probably needs a look. It has to accept TRAN_ID as optional, with a default, so that omitting it doesn't fail. It must also actually filter on it. A test should check two cases: with Tran_Id set, only that transaction's rows come back, and with Tran_Id null or empty, the result matches today's date-range output.